Adding a serial number to a lease schedule's covered hardware wipes out the serials already on it, so the schedule ends up covering only the new one. Adding a serial should keep every existing entry and append the new one, the way removing a serial keeps the others.

Right now the add path strips each item out of dataToSave[0] with RemoveCoveredHardwareItem and calls SaveLeaseSchedule on the emptied schedule. It then builds a new CoveredHardware from serialNumber and adds it, and the second save sends only that serial. The existing comment admits this: a schedule holding A and B, given C, is saved first with an empty list and then with C alone. Nothing puts the original entries back, which is the bug. The remove method re-adds the retained entries after the emptying save. I'll follow that same pattern and not rework the save sequence, so the service still sees the same clear-then-repopulate writes.

The fix is to loop over coveredHardwareCollection after the first save and re-add each item before appending newCH. The collection can be null, and in that case only the new serial is added. I'll rewrite the comment to match the new behaviour. I haven't checked for duplicates: if serialNumber is already present, it probably gets added twice, which needs a look. A test should start with A and B, add C, and assert that the final save carries A, B and C. A second test with a null collection should assert that C alone is saved.